The goods tip shows no ways to get an item. A wing in the bag cannot lead the player to the wing workshop's refine tab. Every tip should list the ways its goods link to, by name, and clicking one should close the tip and open the right window and tab. The wing test should show this working from the tip.

Today the wing test gets to the refine tab by closing UIWIngSystem, waiting a frame, queueing an open with Queue(2, 0), and reopening the window through UIManager. No player ever takes that route. Once the tips list a row per link that the goods' LinkListStr names in XMLLinkConfig, the real route is from the bag. The player clicks the wing at Bag/Grid/Item_Good_0, which opens UIGoodsTips under objEquip. That tip's first way should read "Wing workshop", and clicking it should follow the link's goWay.

So the test clicks the bag item, checks the Lab_Name of Item_Way_0, and clicks the row. It then pins down that UIGoodsTips is hidden, that Refine is active rather than Adv, and that the scroll position is -90. This assumes the test goods data gives the bag wing a link id that points at the refine sub-page, which I still need to check in the scenario setup. The ride test gets the same treatment through objNormal.